When a PDF document is saved through the stream writer, object numbering does not line up with the document's own cross-reference table. Objects referenced from a written object are not reliably emitted after it. The top-level write also misbehaves for values that sit inside a dictionary or array. Saving should number objects by the document's table, write every referenced indirect object, and emit nothing stray in the file body.

Today the two-argument PdfDocStreamWriter constructor always builds a fresh XRefTable from the document. Numbers handed out while writing can therefore disagree with the ones the document already keeps in its CrossReferences. I'll use doc?.CrossReferences and fall back to a new XRefTable only when that is null. Write(IPdfObject) currently checks only InObject. It writes an indirect object in place if it is not inside an object, and otherwise falls through to base.Write. It never flushes the objects that the written one refers to. It also can't tell that a value is being written inside an open dictionary or array when InObject isn't set, for example in the trailer.

The base writer gains a NestingDepth counter that BeginDict/BeginArray raise and EndDict/EndArray lower, never going below zero. When InObject is set or the depth is above zero, Write delegates to base.Write, which writes a reference or a value. At the top level, a null or direct object writes nothing, because only indirect objects belong in the body. An indirect object is written with WriteObject and then WritePending, which emits the objects it refers to. Tests should check that a top-level null or direct object produces no bytes, and that an indirect object whose dictionary refers to another indirect object writes both. They should also check that a reference inside a trailer dictionary stays a reference, and that object numbers match the document's cross-reference table.